The iPod encoder flow misreads aspect ratios and frame rates when the digits after the decimal point start with zero. A value such as 23.05 comes out as 23.5, because the leading zero is lost, and a fraction like "97" ends up as 0.97 by luck rather than by rule. Every decimal part should turn into exactly the fraction its digits spell out, leading zeros included, so that the encoder gets the true aspect ratio and frame rate.

Right now the aspect ratio and frame rate parsers split each value into an integer group and a fraction group with a regex. Both groups go through double.Parse, and then getDecimalCount turns the fraction group into a fraction. It does that by dividing the number by 10000, then 1000, 100 and 10, and it stops at the first result that reaches 0.1. The cause of the bug is that "05" has already become 5 before getDecimalCount sees it, so the number of digits is gone. The loop's guess at magnitude then gives 0.5. Digit strings of five or more also come out wrong, because 10000 is the largest divisor the loop tries.

The fix is to pass the raw digit string and divide the parsed value by 10 raised to the string's length. The length is the only reliable scale, so I want that rather than adjusting the loop thresholds. Both call sites need to pass m.Groups[2].Value straight through, not the parsed double, and the doc comment and the example comment both need updating. I am not building a single string like "1.778" and parsing that, because keeping the fraction step separate leaves the integer handling at the call sites alone. Separator culture is probably still worth a look there.

Edge cases are "0", which gives 0, and an empty group. An empty string makes double.Parse throw, and the catch blocks around both sites already deal with exceptions. A test should pin down that "05" gives 0.05, "976" gives 0.976, "778" gives 0.778, and that a long string such as "12345" gives 0.12345.